The test helpers in the Sandbox class still describe things as "jobs", while the rest of the test code speaks of per-client functions and tests. The wording should match so readers don't think a separate job concept exists in the sandbox.

The Sandbox partial class is documented as holding "the per-client jobs". The summary on Exec says its statements run "before the job", as GSM would leave the database. The code itself is fine: Exec builds a CSODALib and runs the given SQL, and a nearby helper joins table rows into a string with Tools.ConvToString. Only the vocabulary is off. "Job" no longer matches how the surrounding tests are named and described, and it suggests some scheduling unit that these helpers do not have.

I will reword only these two comments, to "functions" and "before the test", and leave the behaviour alone. Renaming members instead would spread into callers for no gain. Though only this file changes, I still need to look for leftover uses of "job" in the sibling Sandbox parts and the tests that call Exec, so the terms stay consistent. No test is needed because nothing runs differently. A build is enough to confirm the comments are still well-formed XML docs.